Several proof hosts and small persistence classes call file APIs through a bare `File` name. That name probably no longer binds to the file-system class everywhere, so the project may fail to build or call the wrong thing. Every such call should keep reading, writing, moving, deleting and checking files exactly as it does now, with no change in encoding or atomic-write behaviour.

In this runtime proof host, the local `Trace` helper appends UTF-8 lines without a byte order mark to `output + ".trace"`. The run starts by overwriting that trace with "runtime-proof-start". The JSON proof is written to a uniquely named temp file and then moved over the output. Every one of these calls uses the unqualified `File` identifier. The other files changing with it (`MobileAppliedMarks`, `CustomerSupportOutbox`, `PmV6RestartProofHost`, `SyntheticNwsChainProofHost`) make the same kind of calls. The likely cause is that some other type or namespace called `File` is now visible in these scopes, so the bare name is ambiguous or binds to the wrong symbol. I haven't confirmed where that name comes from, and it still needs a look.

I'll fully qualify each call as `System.IO.File`. An alias or a project-wide using is the other option, but it would depend on how each file's usings resolve, and it would hide which `File` is meant. Fully qualified calls are explicit at each site. Arguments stay the same, including `new System.Text.UTF8Encoding(false)` and the overwrite flag on `Move`, so behaviour shouldn't change. Other files not covered here may also use a bare `File` and need the same treatment. A clean build is the main check. After that, a run should still produce a trace that begins with "runtime-proof-start" and a complete JSON output with no leftover `.tmp.` file.